The RendererScheduler only counts the renderers it decides to draw. Nothing records them with the app host, so the host cannot draw them in the order they were scheduled, and patches cannot get at the host's scheduler. Scheduled renderers should be recorded with the host, and the host's scheduler should be reachable from the node.

Right now Schedule checks DrawNow against the node's context and the input renderer. When that check passes, it increments DrawCount and returns. The renderer goes nowhere else, so whatever draws the frame has no list of what was scheduled or in what order. A new SchedulerSystem lives in the app host's services: it is created on first use, keeps the renderers in the order they were scheduled, and clears them on NextFrame. The obvious fix is to hand the renderer to SchedulerSystem.Get(__GetContext__()) inside the same branch that counts it, so the count and the recorded list agree. The scheduler could instead hold its own list, but that would make one list per node rather than one per host.

I also want a GetScheduler output so patches can reach the same system instance. Null renderers are already ignored by SchedulerSystem.Schedule. If the context is null, Get falls back to NodeContext.Default. The one thing I still need to check is who calls NextFrame each frame; probably the host's frame loop. A test should show that two schedulers on the same host share one SchedulerSystem. It should also show that only inputs passing DrawNow land in Scheduled, in the order they were scheduled, that DrawCount matches, and that NextFrame empties the list.